In the synthesis guide tutorial, the step that opens the HeCheng panel is consumed as soon as the panel exists, even when no raw item with type ID 12002 is listed yet. The guide then advances with no highlight. The step should wait until that item appears before moving on.

Right now, once mHeCheng is non-null, the code sets StartOpenHeCheng to false and increments GuildSteps before it scans HCRawList. If no entry has mTypeID 12002 on that frame, for example because the list has not been filled yet, the step is cleared anyway. The tutorial moves past it without ever calling StartAnim on the "点击合成" target, so the player gets no arrow. I'll move the disarm into the match branch so the step stays armed and is retried each frame until the item is listed.

I'll set GuildSteps to 3 instead of incrementing it. The loop keeps going after a match, and if several raw items share 12002 it visits each one, so an increment would add more than once. Assigning the value makes repeats harmless, and StartAnim still ends on the last match because each call replaces Temp. I should confirm that 3 is the value the old increment produced on this path, and check whether other code depends on the step count. A test should cover two cases: an empty list or no 12002 entry keeps StartOpenHeCheng true, and two matching entries leave GuildSteps at 3.